The power action tiles no longer match the game's rules model. The phase in which players take actions, and the two player abilities the tiles check (paying one coin less for a power action, and using a power action that is already taken), are now probably named differently there. The tiles should again be clickable and uncovered only while players are taking actions, give the one-coin discount and allow taken actions to exactly the players whose abilities permit it, and show only info otherwise.

Today the tile copies the shared action with TXMActionBase.CopyAction. For a current player with the WaterwalkingCoins ability, it lowers the coin payment on the copy by one and replaces the copy's first precondition with a new MinRessourcesPrecondition. It then wires the real click handler only when the phase is GamePhases.InRound, a handler and a current player exist, all preconditions pass on the copy, and the copy is not exhausted or the player has NoExhaustPowerAction. In every other case it wires infoAction. The cover shows when there is no player, preconditions fail, or the phase is not InRound. The owner marker follows the original action's Exhausted flag.

The new GameLogicController drives the game through income, actions, passing and end-of-round phases, so the phase in which players act is probably GamePhases.Action. The two abilities probably now go by DiscountedSpecialActions and UseTakenSpecialActions. I'm keeping the structure as it is and only pointing the three checks at those members. I'm not adding a new "can act" helper, because the click gate and the cover deliberately differ: the cover ignores exhaustion. I'll check that no other references to the old enum members remain in other UI scripts, since those would fail to compile or check the wrong thing.

Edge cases: during income or end-of-round phases, the tile must stay covered and info-only even when preconditions pass. An exhausted action must stay uncovered when preconditions pass, and it is clickable only with the taken-actions ability. The discount must touch only the copy. Tests should pin the click and cover behaviour in the Action phase compared with other phases, the one-coin discount, and that the shared action's payment is unchanged afterwards.